Several PdfViewer source files carry stale using directives. Some point at namespaces such as WinUI platform services, Carousel, GridCommon helpers and Toolkit types that are unused, or that exist only on one target. They clutter the code and can break or warn on cross-platform builds. Unneeded imports should be cleared so every target compiles cleanly.

This file opens with imports from Syncfusion.Maui.PdfViewer.Platforms.WinUI, its Services.Encryption, CommandManager and Services.OutlineService, plus Core.Converters, Core.Carousel, GridCommon.Helpers, GridCommon.Internals and Microsoft.Maui.Handlers. The WinUI namespaces are probably defined only for the Windows target, so unguarded imports of them likely fail or warn on Android, iOS and Mac Catalyst. The others look unused here. I will drop all of them and keep only ScrollAxis, Licensing, Core.Internals, Core, Themes and SignaturePad, which the namespace body probably still references. That needs a check per target.

I am removing the imports rather than wrapping them in #if WINDOWS, because nothing in this file appears to need them. Where a file does use a platform-only alias, such as WindowsFlowDirection elsewhere, the guard is the right tool. The same cleanup spans the sibling files. The check is a build of every target framework with no missing-namespace errors and no new unused-using warnings.